The interop wrappers are cluttered with redundant casts to IDisposable before calling Dispose on fields that can be disposed directly. The debugger display getter also builds its string through a needless temporary. This noise makes the disposal paths harder to read and review. Simplify them without changing behavior.

In this file the debugger display getter stores Value.ToString() in a local str and then wraps it in braces to form result. The Dispose path casts m_spRecentValuesObserver and m_spStandardValuesObserver to IDisposable before disposing each one, inside a try/finally so the standard-values observer is released even if the first Dispose throws. The casts are probably redundant, since these fields look like they expose Dispose directly. I still need to confirm that on their declared types. If either type implements IDisposable explicitly, dropping the cast would stop it compiling. If it has a separate public Dispose, a direct call could bind to that method instead of the interface one.

I will call Dispose directly, keep the try/finally order, and inline the string building. GC.KeepAlive(this) stays after the result is built. The same cleanup is needed in the sibling wrappers and view-models that use the identical pattern, including the null-conditional cases. No behavior should change, so a test should check the braced debugger string and that both observers are disposed even when the first throws.